The report API under api/reports cannot see the signed-in user's context. The report service needs the same session context ("ctx") that the pages use, for example to apply the user's role when filtering report data. Requests to the Web API route currently run without session state, so that context is unavailable. The reports endpoint should have the session available to it, the same as the pages.

Right now Application_Start registers the "Reports" route through GlobalConfiguration.Configuration.Routes.MapHttpRoute. Under web hosting, Web API dispatches that route through its own HttpControllerHandler. That handler does not implement IRequiresSessionState, so ASP.NET never loads the session for these requests. Session_Start fills Session["ctx"] for the pages, but a report controller reading the session gets nothing. The report code is probably moving to take the role from session["ctx"] rather than from a value passed in the instance string, so without session access it has no reliable context.

I'll map the route directly on RouteTable.Routes with MapHttpRoute, from System.Web.Http.WebHost. That returns the Route, so I can replace its RouteHandler with a small nested IRouteHandler. Its handler subclasses HttpControllerHandler and adds the IRequiresSessionState marker. I prefer this to enabling session for all Web API traffic, because only the reports route needs it. It also keeps the Web API pipeline unchanged, including the controller type resolver replaced just below. The route template, defaults and optional id stay the same.

One edge case: with the marker interface the session is read-write, so concurrent report calls from one user will serialize on the session lock. IReadOnlySessionState would probably be enough if the controllers only read ctx, so that still needs a look. A test should hit api/reports/... after sign-in and confirm the controller sees a non-null Session["ctx"].